When a new message takes the message board while an earlier one is still up, the earlier message's timer hides the board anyway. The later message disappears before its own time is up. This hits the end of a run after a red signal is passed: "BROKE SIGNAL" is followed by "YOU HAVE WANDERED OFF YOUR ROUTE; END OF SIMULATION.", and that final message is cut short before the debriefing. Each message should stay on the board for its own full duration.

The run tests should also cover the red starter in a real situation. A player held at station 2 behind an AI train should be told "WAIT FOR GREEN LIGHT", then "GOOD GOING" once released. Driving through the red starter there should end the run properly.

Today `hudMessage` in the message system starts `showMenu`, waits `kind[a].duration`, and then always starts `HideMenu`. It does not check what is on the board by then. If a second message has replaced the first's text in the meantime, the first coroutine still wakes up on its own schedule and hides the board under the newer message.

The end-of-run sequence shows this most plainly. "BROKE SIGNAL" comes up, and the wandered-off message follows while the first one's wait is still running. The wandered-off message then vanishes too early.

The least invasive fix is to make the hide conditional. When the wait ends, I hide only if `messageText.text` still equals `kind[a].phrase`; otherwise the newer message owns the board and its own coroutine hides it later. The alternative would be to keep a handle to the running coroutine and stop it whenever a new message arrives. That means new state and touching every caller, whereas comparing the text needs nothing new. One case still needs a look: the same phrase shown twice in a row. The text then matches, and the first timer can still cut the second showing short.

On the test side, the old red-signal test flipped the starter to red by hand with `changeSignalState` as the train approached. It then checked `said` after the game left `playing`. That never checked how long each message stays on the board. I am rebuilding it on the real scenario through `ArriveAtStation2WhileAnAITrainHoldsTheRoute`, where the AI train ahead keeps the starter red. The driving is: wait, press minimize, full throttle. The checks read `message_Text` directly at points in time. First it should show "BROKE SIGNAL". Later it should show the wandered-off message, which proves it was not hidden early. Finally `DebriefingMenu/OK` should appear in `show`.

The existing waiting-view test gains a middle section. After boarding, the player creeps toward the red starter and stops. I assert "WAIT FOR GREEN LIGHT" was said, speed is 0 and the starter is still red. Once the view closes and the starter is green, full throttle should end with "GOOD GOING" as the last thing said, not "BROKE SIGNAL".

These timings depend on the scene geometry, which changes alongside this work in other files. That includes the starter moving to 20 past the platform and the station 3 crossover and platform 4 positions. A surroundings test also needs a longer run after setting a home signal green.

In the overspeed test I am replacing the bare `Assert.Contains("GOOD GOING", said)` with an `Assert.True` that carries a diagnostic string. It will print the messages said, the train position, the starter's position and the speed. With the geometry shifting, a failure there should say why.